The order item service value object no longer lines up with the order item services enum. Its Initialize method still asks for the order item, raste and group columns under the old member names, orderItemID, rasteID and groupeID. So the class probably no longer builds against the current enum, or it reads the wrong fields. Loading an order item service from a DataRow should fill OrderItemID, RasteID and GroupeID from the columns the enum now defines. Screens and calculations that rely on those IDs need them to be right.

Initialize fills each property by calling ReturnValue with the DataRow, the property's type and a column name. The column name comes from calling ToString on a member of orderItemServicesEnum, so the member name is the column name. Three lookups still use orderItemID, rasteID and groupeID. The enum now names these refID, raste and groupID. The other lookups, for id, serviceID, relatedPartnerID, buyPrice and the two literal "ServiceCaption" and "ServiceName" columns, already match. I leave them alone.

The fix is to point those three lookups at the current members. OrderItemID keeps its Convert.ToInt32 wrapper and the other two keep their direct (int) casts. I won't add string literals or a separate mapping here, because every other lookup in the method except ServiceCaption and ServiceName goes through the enum. Keeping that single source means a future rename shows up as a build error instead of a silent mismatch. The same kind of enum renaming affects other places too. The DataAccess mapper writes relatedPartnerID and overallBuyPrice into the row, and the order items and flow process loaders need similar fixes. I still need to search the project for any remaining uses of the old member names.

I still need to check what ReturnValue does when a column is missing from the row. If it returns a default rather than throwing, a wrong name would quietly give zero IDs instead of failing. That is why a test matters. It should build a DataRow with columns named refID, raste and groupID plus the existing ones. It should then check that OrderItemID, RasteID and GroupeID come back with the values in the row, and that IsChange is false after Initialize.